The comment explaining the size-grade format string (Abbreviation, From and To, in that order, e.g. "A (10 - 20)") sits on the shared Res property getter, where it describes nothing. It belongs with the method that formats the string, so readers find it where the arguments are passed.

Right now the Res property only returns Android.App.Application.Context.Resources, but the comment inside its getter talks about the argument order of the size-grade format string. That order matters only in ToFormattedAbbreviationFromToString, which passes sizeGrade.Abbreviation, sizeGrade.From and sizeGrade.To to Res.GetString with sizeGradeFormattedAbbrFromToFormat. So I am moving the comment into that method, above the existing "anyAbbreviation (anyFromValue - anyToValue)" note, and leaving the getter bare. I am also re-wrapping it so the "A (10 - 20)" example stays on one line.

The same misplacement shows up in the cut-piece and rescue-point extensions and in a fragment's OnCreateView comment, so I am fixing those alongside this one. In the rescue-point file, the part about resources being read from the application context does describe the getter, so it stays there. Behaviour does not change, so there is nothing new to test beyond confirming the project still builds.